When the program starts, it reads the startup database to find the data folder and the default database type. It does not pick up the company's RUT or its client code, though. There is also no connection to the client's own dBASE folder, so per-client books (DBF files) cannot be opened. Startup files created by older versions lack the client-code field. Saving a new data folder does not take effect until the next start. Starting up should expose the saved company, code and client connection, and it should upgrade older startup files without losing their rows.

Right now the startup routine builds ConexionInicio and opens the startup mdb. It reads the first row of CARPETAS for the data folder, the default database and the SQL settings, then reads ULTIMOSINGRESOS. If the file does not exist, it creates the file with both tables. Afterwards it sets ClassParametros.ConexionDbf to the data folder. The routine ignores the company RUT entirely, has no client code, and keeps the startup connection string to itself. Graba writes a value back to CARPETAS and then only calls CargaClassParametros. A changed data folder therefore leaves ConexionDbf and the related values stale.

I want the CARPETAS row to be the single source for RutEmpresa and CodigoCliente. I will parse both with int.TryParse, so an empty or null cell becomes zero instead of throwing, and push them into ClassParametros.RutCliente and CodigoCliente. From the client code I can build ClassParametros.ConexionCliente, a dBASE connection on the data folder plus a subfolder named by that code. ClassFacturas relies on that connection when it opens the monthly LC/DC, LV/DV or LH/DH files. I will also publish ConexionInicio, BaseDatosConexion and CarpetaSistema, because other classes probably need them without reopening the startup file.

The main risk is with older startup files. Reading Dt.Rows[0]["CODIGOEMPRESA"] fails if the column does not exist. So the column check has to run before the CARPETAS read: ValidaTablas is called right after Tablas is set, and it probably adds any missing fields in place so existing rows survive. A freshly created file also needs the field, so after creating CARPETAS I add CODIGOEMPRESA to it explicitly. In Graba, when the CARPETADATOS value is the one saved, I reload through CargaDatos, which recomputes the folder-dependent connections. Reloading on every save would be heavier than needed, so only that case does it. Program.Main already sets the folder and then builds a new ClassInicioSesion, so a reload there is cheap either way.

Tests should cover several things. The RUT passed at startup should end up in ClassParametros.RutCliente, and it should still be there after a second start. A client code saved through Graba("CODIGOEMPRESA") should be read back by a new session. ConexionCliente should then point at the data folder's subfolder for that code, for example containing "datos\101". A second start over an existing database should add fields without losing data.